The connection helper on the web service object is called throughout c__n_webservice under an unclear suffixed name, newconnectdb_2_1528663888, while the script comments refer to it as newconnectdb. Callers should use the plain name so the code matches the comments and is easier to read and search. Connection behaviour must stay exactly as it is.

In this file, two methods open the shared connection by calling newconnectdb_2_1528663888<PBTransaction> with sqlca from c__webservice.GetCurrentApplication() and the datasource argument d. Each then accepts the result as connected when it equals "1" or "Transaction already connected". The comment just above each call already says newconnectdb(sqlca, d), so the suffixed name is only noise. I am switching both calls to newconnectdb<PBTransaction>, keeping the same generic argument, the same ref sqlca and the same d, so that the returned string and both accepted values are unchanged.

A rename only compiles if every caller moves together. Many other partial files of c__n_webservice make the same call, some as this.newconnectdb_2_1528663888, some with fully qualified PBTransaction types, and some discarding the result. The method declaration probably needs renaming as well, and I still need to search for any remaining caller I have missed. A build is the main check. A quick connect test should confirm that ws_msg still comes back as "1" or "Transaction already connected" for a valid datasource.